The profile card, like several other screens, calls the extra-cards config, the shop controller, the team-colour helper and the atlas keeper by names that do not match the methods those singletons actually expose. The UI code should call the existing lookups under their real names, so the project builds and cards, icons and team colours load as they did.

ProfileCard looks up its config with GetCardByUID on the card id and refreshes its profile with ShopController's GetProfileById. It tints the icon with TeamHelper.GetColorByTeam and fetches the atlas with GetAtlasByName. The neighbouring screens use different names for what is plainly the same operation, such as GetColor, GetColorForTeam and Get. That inconsistency suggests these calls have drifted from the real API. I align ProfileCard with GetTeamColor and GetAtlas, the names the other screens are moving to, and with GetExtraCardsCardBySKU and GetCardStats. I am not adding wrapper aliases, because that would keep several names for one lookup. I still need to check that GetExtraCardsCardBySKU keys on the same value as profile.card_id, and that GetCardStats returns the same profile shape.

Behaviour should stay the same. The config must be non-null, because LoadIcon reads its icon field with no null check. An icon string without a colon still throws. A card the shop no longer lists still ends up with a null profile and is hidden. A test should build a card with a known id and an "atlas:sprite" icon. It should check the atlas, the sprite name and the TEAM_1 colour, and it should check that the card hides when the shop drops the entry.